Several enums in the project have had their placeholder and default members renamed. The Evvarex Pro agent configuration's version calculation still uses the old member names. It should compile against the new names and keep producing the same version string for the same settings, so agents are not flagged as changed for no reason.

Today ComputeVersion does two things. It drops grouping entries whose Target is EvvarexProGroupingTarget.None. It also appends a "|scope:" segment whenever ImportScope differs from EvvarexProImportScope.FullHistory. The grouping-target and import-scope members these checks rely on are being renamed as part of a wider naming pass, so this file has to follow. Other files are getting the same treatment, such as the health assessment type and the group action descriptor arguments. The semantics stay as they are: the unmapped/placeholder target is still excluded, so adding or removing such entries never changes the version, and the default full scope still adds no suffix. I only swap the member references and update the comment so it names the new placeholder.

One subtlety: the canonical string interpolates entry.Target and ImportScope by name. Dropped targets and the default scope never reach the string. Any other member renamed in the same pass would shift stored versions, though, so I need to check whether the remaining member names change. A test should pin down three things: ComputeVersion ignores placeholder-target entries, it is order-independent by Index, and it omits the scope segment for the default scope.